The program's windows need two things that are missing at startup. First, the XAML should show the program's own translated texts, and this has to be ready before any window is built. Second, the shared title-grid style in App.xaml leaves the grid with no rows or columns, so the title and the Part2 buttons do not line up. Each window's title area should lay out the same way without per-window markup.

Today OnStartup sets Global.args and then goes on to settings and the data folder. Nothing tells the {Loc key} markup extension where the program's strings live. So the first window that uses it has no resource source, and that window probably opens during startup. I will point SolteLor.Translations.LocExtension.ResourceManager at Properties.Resource.ResourceManager right after the args are stored. That is early enough to come before any window is built. The other option is to set it in each window, but that repeats work, and windows created early could still miss it.

For the title grid, MyTitleGridStyle in App.xaml cannot set RowDefinitions or ColumnDefinitions, because those are not dependency properties. I will handle this with a Loaded handler, TitleGrid_Loaded, placed in App so the style can attach it. The handler finds the highest Grid.Row used by any child and adds one more row than that. Every row is Auto except the last, which takes the remaining space with a star height. If there are no children, it still adds one row. It then adds a star column for the title and an Auto column for the Part2 buttons.

Loaded can fire more than once, for example after a window is re-parented. So the handler returns early if the grid already has row definitions, which avoids adding them twice. That same check means a grid that already has its own rows is left alone. Tests should cover four things: the row count follows the highest child row, only the last row is star, the column widths are correct, and a second Loaded adds nothing.